The pulse-velocity script that shoves meteors and cores away from the pulse names its working fields playa, particlez and x_y_ratios. These names are slang or unclear and hide what the values mean: where the pulse is, where the hit object is, and the unit push direction. Rename them to say what they hold, so the push logic reads plainly. Gameplay must not change at all.

In OnTriggerEnter, when a collider whose name contains "Meteor" or "core" and has no parent enters the trigger, the script stores its own position in playa and the collider's position in particlez. It then builds x_y_ratios, the normalized 2D vector from the first to the second. For meteors that vector, scaled by thrust and 10, is added to the rigidbody velocity. For cores it is passed through SendMessage("pulsePushed", ...). The names are the problem. x_y_ratios is really a unit direction, not a ratio of anything. I'm renaming the three fields to origin, target and direction. They're private, with no access modifier in a MonoBehaviour, so they aren't serialized and no saved Inspector data depends on them. thrust stays public and unchanged.

I could turn the fields into locals, since nothing else in the class probably reads them, but I'm keeping the scope as it is so this stays a pure rename. I'll check the part of the class I'm not editing for other uses anyway. The math, the "pulsePushed" message name and its argument type all stay the same. The receivers are found by method name, not by the field name, so nothing else needs to change. A quick in-game check should show meteors and cores still pushed radially outward with the same strength.